The section geometry code reuses the name `tmp` for quite different things: the combined geometry built while nesting shapes, a circle created from a point, and the list of section start and end positions. That makes these helpers harder to read and review. In the recursive edge collector, the pattern match already gives a typed variable, but the code casts again with `as`. I want clearer local names that say what each value is, and the redundant cast dropped, with no change in behaviour. This code feeds rendering and section layout.

In the two methods that merge a new item into an existing geometry, `tmp` holds a new CombinedGeometry. Its Geometry1 is the current shape and its Geometry2 is the new item, and it then replaces `current`. The first of these methods also calls SetCombinedMode with the base polygon. I will rename the variable to `combined` in both places. The structure, the order of assignment and the SetCombinedMode call all stay as they are, so the nesting still keeps every earlier shape with the newest one at the top level. The circle helper builds an EllipseGeometry from the scaled X and Y and radius `r`, stores it in `tmp`, and returns it. It can simply return the new value directly.

GetAllSectionStartEnds gathers unique X edges into a list named `tmp`. For a nested MultiSection it recurses, and for any other section it adds `section.Orgin.X` plus the bounding box Left and Right. I will call the list `edges`. The `case MultiSection multi` pattern already binds a typed variable, yet the recursion passes `sec as MultiSection`. Inside that branch the cast cannot fail, so passing `multi` is equivalent. It also puts the otherwise unused `multi` variable to use. I am keeping the `Orgin` spelling, because renaming that member would reach into other code and is a separate job. AddUnique and its semantics stay untouched.

Every name I change is local, so no callers need updating. The only thing to check is that `combined` and `edges` do not clash with other locals or parameters in their methods; this needs a look, but probably they do not. Tests should confirm that the output does not change. A nested MultiSection should still produce the same set of unique edge values. The combined geometry tree should keep the earlier shapes in Geometry1 and the newest item in Geometry2.